The scan tests never check what the host returns for capabilities when the printer has stopped answering. That failure should reach the client as a clear bad request. Separately, the copy-log fixture is internally inconsistent: it reports two original pages, simplex, one set and two papers, yet only one printed page. It should describe a realistic job.

Today the scan test covers the happy paths, then posts a body that is not a scan ticket to validate-scanTicket and expects BadRequest before calling runner.Stop. Nothing covers the device going away. I want to pin down that a GET to the capabilities route returns BadRequest once the printer is unreachable. It should not hang or surface a server error. The simplest way to simulate that is to dispose the _printer fake inside the test. That has to be the final step before runner.Stop, because every earlier request depends on the printer being alive. If the host currently reports a different status in this case, the host side still needs a look to make it map to BadRequest.

The copy-log fixture uses copyLogEntryType with Id 7: OriginalPages 2, DuplexMode Simplex, Sets 1, TotalPapers 2, and PrintedPages 1. One simplex set of two originals on two sheets should print two pages, so I set PrintedPages to 2. Any assertion that derives counts from this entry probably expects the values to agree, so the test should fail only on real mapping errors and not on a bad fixture.